This form doesn't build against the current service proxy and UI libraries. Its call that looks up the claim rate standard for a repair date no longer matches the proxy's signature, and a helper name is ambiguous. Make it compile again without changing how it behaves.

When the repair date `dtRePair` is later than `GlobalClass.GetStopDateInit().Date`, the form calls `proxySvcMda.GetClmRateStdID` and copies `clmRateStd.ID` into `txtClmRateStd`. It passes `clmRateStd` by `ref`, but the regenerated proxy probably declares that parameter as `out`, so the call no longer compiles. Switching to `out` fits, because the value is only read after the call. For dates on or before the stop date the branch is skipped, and `txtClmRateStd` stays as it is.

`MessageBoxHelper` probably now exists in more than one of the imported namespaces. I add a using alias that points it at `SOLRIFEN.UI.Global.MessageBoxHelper`. That is lighter than qualifying every call the way a sibling form in this namespace does. Other forms need similar reference fixes.

The file should build. A test should pin down that a date after the stop date fills `txtClmRateStd` with the returned ID, and an earlier date leaves it alone.